The dash distance depends on frame rate. The dash is supposed to cover about 10 units, and at 60 fps it does. At 30 fps the player dashes roughly twice as far. Slower machines or frame drops change how far a dash goes, which makes level layouts and timing unreliable. The dash should cover the same ground at any frame rate, with the current 60 fps feel kept as the reference. There should also be a test that drives the game at 30 fps and checks that a dash lands about 10 units away.

Right now each dash branch moves the character with charController.Move(moveDir * Time.deltaTime * dashSpeed). That part already scales with frame time. The timer is the problem: it adds a flat dashStopSpeed each frame. With maxDashTime at 1 and dashStopSpeed at 0.1, a dash always lasts 10 frames, however long those frames are. The documentation comment on maxDashTime says as much. The speed is per second but the duration is counted in frames, so the distance grows as the frame rate drops. The comment near the first Move call puts it as 10 units at 60 fps and 20 at 30 fps.

The smallest fix is to make the timer advance with real time. I'll increment currentDashTime by dashStopSpeed * 60 * Time.deltaTime. At 60 fps this gives exactly what it gives today, so the existing tuning and the value of dashStopSpeed keep their meaning as "per sixtieth of a second." I could instead turn maxDashTime into seconds and retune it. That would change the meaning of the inspector-exposed dashStopSpeed and risk breaking existing settings, so I'd rather keep the units and fold in the 60. The same increment appears in four dash branches, and all four need the same edit. Otherwise one dash direction would still depend on frame rate. I'll also rewrite the two comments so they describe duration in sixtieths and travel that no longer depends on frame rate.

One edge remains: the dash still ends on a whole frame, so at 30 fps the last step can overshoot slightly. That's why the test checks a range rather than an exact value. It holds S, adds LeftControl to start the dash, releases, steps the engine at 1/30 s for several frames, and asserts that z lands between -11.5 and -9.5. Before the fix, the same run would probably land near -20.